The hand-interaction tuning values in the world-grab code are hard-coded literals scattered through the logic. These include the speed that counts as a throw, the boost given to thrown items, the grab and interaction reach, the pull distance that triggers a prompt, and the zone behind the head for the backpack gesture. Anyone who wants to tune how grabbing and throwing feel has to hunt through the code. These values should come from the project's central settings so they can be adjusted in one place. Behaviour at the current values should not change.

WorldGrab currently uses a toss threshold of vel.magnitude > 2f. A heavy throw gets vel * 1.5f. The palm grab sphere is a const Reach of 0.15f, and the pull that fires a prompt is a const PullTrigger of 0.08f. NearestInteraction starts its search at bestDist 0.35f. The backpack check accepts a hand when its head-relative local.z is below 0f and local.y is above -0.35f. These are all feel-tuning numbers buried in logic. I want each one read from Settings, which probably already defines matching entries. I still need to confirm that they exist under the names I use and hold the same values, so nothing shifts.

Reach and PullTrigger stay declared as const, so Settings.GrabReach and Settings.PullDistance must be compile-time constants, not runtime-configurable fields. I need to check this, or these two declarations will not compile. The other call sites read the values at runtime, so either form works there. I keep the local const names rather than inlining Settings at every use, so CanGrab and the rest stay unchanged. The backpack sign convention matters: the lower bound is compared with >, so Settings.BackpackBelow has to be negative, like the old -0.35f. The nearby comments still quote 2 m/s, 1.5 times and 35 cm. They describe the defaults and will need revisiting if anyone retunes.

A test should pin down that, at default settings, a release just above and just below the throw speed splits between toss and gentle release as before. It should check that the heavy-throw velocity is the hand velocity scaled by the boost, and that a hand slightly behind and above the below-limit counts as reaching for the backpack.